Deleting slices from a wrapped list of RunResponse objects removes the wrong items. Reverse slices with step -1 and forward slices with step greater than 1 both go wrong. Also, index() with a negative end looks one element too far. Python-side users expect del lst[a:b:c] and lst.index(x, s, e) to act exactly like a native Python list.

The slice-delete path gets start, step and length already resolved. For step -1 it calls RemoveRange(start, length), but with a negative step start is the highest index being deleted. The range really runs from start - length + 1 up to start, so today it removes the wrong block and can run past the end. The general loop calls RemoveAt(pos) with pos moving by step. That holds for negative steps, since deleting from the top down leaves lower indices where they are. For positive steps, each earlier removal shifts later items left by one, so the i-th target really sits at pos - i. I am keeping the single RemoveRange fast path rather than sending step -1 through the loop, and fixing the offset in the loop instead of collecting indices first.

In index(), a negative end gets Count + 1 added to it, so -1 becomes Count instead of Count - 1, unlike Python. Adding Count fixes this, and the existing clamp to Count still applies. Tests should cover del lst[::2], del lst[1::3], del lst[5:1:-1], del lst[::-2], and empty slices. The empty step -1 case still needs a check that start - length + 1 stays within bounds. index() with end=-1 should not find the last element.